This window's code no longer fits the rest of the add-in. Elsewhere, real-time messages to students are sent as one self-describing payload with named fields: an action name plus lesson, item and message ids. HTTP calls now go through the shared RainClassroom helper and its result type. Hiding the thumbnail strip now requires the caller to say whether the slide show should be re-activated. Here, the quiz-finish call, the "postshown" notifications from the previous and next post buttons, and both thumbnail-hiding calls still use the old forms. Bring them in line so the project builds and behaves consistently.

Today this class still talks to three APIs in their old shapes. When the quiz ends with a positive QuizID, it calls Utils.PostJSON and keeps the result as a WebPostResult. The previous and next post handlers announce the shown post by wrapping four positional values in a RainConnect.NetMessages<string, int, int, int>. HideThumbnail is called with no arguments, both in the USB device-changed handler and after jumping to a slide. The danmaku curtain and the other window have already moved on. They send anonymous objects with an action field and named ids, and the HTTP helpers call RainClassroom.Utils.PostJSON and read a CallRet.

For the post messages, I follow the exact field names the other windows use for "postshown": action, lessonid, postid, msgid. The student side probably keys on those names, so a mismatch would fail silently, not at compile time. I keep the values the same: the active lesson ID, PostList at postList.SelectedIndex, and a fresh RainProtocol.NewMsgID(). The existing comment about PostList and the displayed list sharing one order still applies.

For the quiz call, I qualify the helper as RainClassroom.Utils. Otherwise a bare Utils could resolve to the Rain.Utils namespace that other files import. The code after the call reads the result, so it still needs a look to confirm it uses members CallRet has, such as OK and Response.

HideThumbnail now takes a bool. In the USB handler the code already calls ActiveSlideShowWnd after hiding and stopping doubtsUpdateTimer, so I pass false there. That probably avoids activating the slide show twice. After GotoSlide nothing else hands focus back, so I pass true. Any other callers of HideThumbnail need the same decision. A useful test checks that the postshown payload serialises with those four keys, that choosing a thumbnail ends with the slide show active, and that unplugging the USB device still stops doubtsUpdateTimer and activates the slide show only once.